In ScreenManager, the field that tracks popups and the screens to return to is named as if it were a queue, but it is a last-in, first-out stack. Entries are pushed and popped, and the bottom entry is the base screen that gets refreshed. The misleading name makes the popup flow harder to follow and invites mistakes, such as expecting queued popups to come out in arrival order. Rename it so it describes what it holds, with no change in behaviour.

Right now `mScreenQueue` is declared as a `Stack<ScreenInfo>` and set up in `Init`. It is used in two places. When a popup is shown, the current screen is pushed as a return point if the container is empty or `displayNow` is set. Otherwise the popup itself is pushed to wait. On the pop path, an entry is popped and becomes `mCurrentScreen`. If more entries remain, it is treated as a popup to activate; the last entry is the base screen, which is only refreshed. The comments already say "stack", but the field name says "queue". That clash is the whole problem. Pending popups actually come off in reverse order of arrival, and a reader who trusts the name would get that wrong.

I could switch the type to a real `Queue` to match the name. That would change behaviour, though. The return-to screen pushed first has to come out last, and only LIFO gives that. So I'm keeping the stack and renaming the field to `mModalStack`. That name covers both the popups and the return-to screen it holds.

This is a pure rename of a private field. The declaration, the initialisation in `Init`, and every `Count`, `Push` and `Pop` use in the show and pop paths all change together. The conditions themselves stay the same. Since the field is private, outside code shouldn't reference it. It still needs a quick look for any reflection or inspector use, though it isn't marked serialized. A test only needs to confirm the popup ordering is unchanged: a popup shown on an empty stack displays at once, a second one waits, and popping brings back the queued popup before refreshing the base screen.